Recording a raid should save everything about it to the database: the raid itself (name, zone, start time, optional note), every player who attended, their attendance, and any loot they received. Players must carry running totals of DKP earned and spent across raids. Today the data layer has no way to represent players or raids, so attendance and loot rows have nothing to attach to and a raid cannot be stored. This matters because every DKP total in the tracker depends on these records. A raid with no name or no zone must still be rejected without leaving any rows behind.

The data classes in this namespace are LINQ to SQL entities. Each is marked with a table attribute, implements INotifyPropertyChanging and INotifyPropertyChanged, and sends change notifications from its property setters. The loot and attendance entities probably already hold PlayerID and RaidID foreign keys and back-references named dbPlayer and dbRaid, but nothing exists yet on the player or raid side of those links. The core raid logic therefore cannot insert a raid, find or create its players, and tie attendance and loot to both.

I will add two entity classes, one mapped to dbo.Player and one to dbo.Raid, written in the same style as the existing entities. I could write plain classes without change notification, but the data context relies on those events for change tracking, and following the existing pattern keeps everything consistent. Each class owns two EntitySets, one for loot and one for attendance. Their attach and detach callbacks set or clear the back-reference on the child entity, so adding a loot row to a player's collection also updates the loot's own player reference. The association names are Player_Loot, Player_Attendance, Raid_Loot and Raid_Attendance, and the other key is PlayerID or RaidID. These need to match the attributes on the child side, which I still need to check.

ID on both tables is an identity primary key, marked IsDbGenerated with AutoSync on insert. That way the new key is read back after submit and the children get correct foreign keys when a player and a raid are created in one unit of work. On the player, Name is a non-null VarChar(50), Class is a nullable VarChar(50), and Earned and Spent are non-null ints that hold the running DKP totals. On the raid, Name and Instance are non-null VarChar(50), Time is a non-null DateTime, and Note is a nullable VarChar(MAX). The CLR property types follow from this: int for the counters, DateTime for Time, and string for the text fields.

A few edge cases need care. Names longer than 50 characters will fail at submit time, so the core code should probably guard against them or at least expect the failure. The raid has no DKP column, so the per-raid DKP value only shows up through players' Earned totals. Adding to those totals therefore has to happen in the same submit as the raid rows. Otherwise a failed insert can leave totals that no longer match the stored raids. Rejecting a raid with an empty name or zone must happen before anything is attached to the context. Otherwise players could be created even though the raid is refused.

Other pieces must line up as well. The data context needs Table properties for players and raids, which the tests reach as dbPlayers and dbRaids. The database needs matching Player and Raid tables. The core Raid class's CreateRaid has to look up existing players by name before creating new ones, add to Earned for each attendee, and add to Spent for each loot winner.

The tests should pin down the following. A player who attends two raids has Earned equal to the sum of both raids' DKP. A player who received loot has Spent equal to the loot cost. The number of attendance rows per player is correct. Each loot row links back to the right raid, and that raid's note and time round-trip exactly. A raid missing its name or zone returns false and stores no player and no raid. Random player names keep the tests independent of data left by earlier runs.